The social screen tests cover only part of the community flows. Two whole journeys have no coverage. The first is the friends screen's messenger and search paths: sending stamina to a messenger friend, inviting a messenger friend who is not yet playing, and searching for a player by typed name and asking them to be a friend. The second is visiting a game friend's place and leaving it again. I want end-to-end tests that drive these flows the way a player would, so that regressions in the ask/confirm dialogs, in the records they leave behind, or in the lobby menus swapping back after a visit get caught.

The test class already has a harness that boots a world with `BootWorld`, signs in a `LocalUser`, enters the lobby from a fixture (here `friends.json`), and taps UI objects by sending them the named handler. It also has a `Rows<T>()` helper that returns the visible rows of a list. Earlier tests in the class probably use these pieces for other community paths. The stamina, invite, name-search and visit flows have no test at all. No production code needs to change. The only work is adding facts that use the existing helpers.

For the friends flow, I open the community screen through the bottom menu's `OnCkick_Button_Community` handler. The misspelled name is the real handler name, so I tap it as it is. I wait until the two messenger friend rows appear. I pick Kim's row by `friendInfo.NicName`, tap send stamina, and confirm the yes/no dialog. I check a side effect rather than a UI change: `CommunityManager.instance.FindFriendTagInfo(2000002, E_TagType.key)` becomes non-null. That id is presumably Kim's user id in the fixture, and I need to check that against `friends.json`. The invite step follows the same pattern. I open the invite list, wait for its two rows, pick Park by `kakaoFriend.nickname`, confirm, and expect `FindInviteID("k-park")` to be recorded. Asserting on the manager's records instead of on a toast is more robust. It shows the request was actually handled, not just that a dialog opened.

Next comes the search. On the friend request tab I write "Seo" into the `UIInput` under `Serch_Name` and tap `On_Button_Regster`. Both names are taken exactly as they are spelled in the code. The search is asynchronous, so I wait for the yes/no ask to appear, confirm it, and then wait for a confirm panel, which is the success message. I assume the fixture answers a search for Seo with one user. If the search returns nothing, the flow probably goes straight to a confirm panel and skips the yes/no, and the test would then stall on the first wait. That is what I want: a missing ask should fail the test.

The visit test opens the community screen again. This time I wait until `PanelRoot.Get<UIPanel_Community>()` is non-null, not for the messenger rows, because it switches to the game friends tab. It waits for a `UIButtonGameFriendEvent` row whose friendInfo is Han. The null check on `friendInfo` matters because rows may exist before their data is bound. I press visit. The condition for the visit state is that the top visit menu is active and the normal bottom menu is inactive. Checking both halves catches a half-done swap.

I then step the engine for a fixed sixty frames. Leaving too early may race the visit scene's own setup, and a quick exit would test something the player never does. After that I tap close on the bottom visit menu and expect the reverse state: the visit top menu is hidden and the lobby bottom menu is shown again.

Every wait uses `BootWorld.Run` with a frame budget (300 to 900), so a broken flow fails within a bounded time instead of hanging. Each test uses its own world name ("socialsearch", "socialvisit"), which probably keeps their saved state apart. What these tests pin down is this: each confirmed stamina send or invite leaves its record in `CommunityManager`, a name search goes through ask and then success, and leaving a visit restores the lobby menus.